The DropLet checklist view models still live under the PRIRONOR.Calralio namespaces, so they no longer line up with the framework now published as PRIRONOR.Lars3. The DropLet cleaning view model should build against the Lars3 namespaces, so that the checklist workflow compiles and runs on the new platform.

Today this DropLet CleaningActivityViewModel sits in PRIRONOR.Calralio.Balance.DropLet.Checklist. It derives from PRIRONOR.Calralio.Balance.Checklist.Cleaning.CleaningActivityViewModel, which it names by full path because both classes share the same short name. It also imports the Calralio Activity.Checklist and Balance.Checklist.Cleaning namespaces. The base framework is moving to PRIRONOR.Lars3, and the sibling checklist files in this folder are moving with it. Left as it is, this file would point at namespaces that are going away, and the base class would no longer resolve.

The fix is to rename the namespace. I keep the fully qualified base-class reference, because a plain using would clash with this class's own name. I also update the seealso cref, so the documentation link stays valid. Nothing in this file depends on the state or result enum renames, such as Executing becoming Started or Pass becoming Passed; those belong to the activity classes and the other view models. A build is the main check, plus a look that the cleaning view model still resolves to the Lars3 base class.